A script command of "hold" or "drag" with no direction word after it crashes the test host with an index error. Such a line should be handled like any other unrecognised command instead of blowing up, so a single malformed script line doesn't abort a scripted run.

The command switch in Game_Host dispatches on the first word of `w`, and both the "hold" and "drag" branches read `w[1]` right away to pick left or right. When the line is just "hold" or "drag", that read goes past the end of the array and throws. `Number_At (w, 2)` probably copes with a missing index on its own, so the direction word is the only unchecked access. I could add an if-check inside each branch with a message, but a `when w.Length > 1` guard on the case label is smaller. It also lets a bare "hold" or "drag" fall through to whatever the switch does with words it doesn't know. That should be a default that reports the line, but I still need to check that such a default exists and that it says something useful rather than silently ignoring the line.

A test should feed a bare "hold" and a bare "drag" and expect no exception. It should also check that "hold left 5" still sets `Input.Held` to the left quarter of the screen and then clears it. Any direction word other than "left" still counts as right, and this guard leaves that as it is.